The NTFS MFT code repeats the 48-bit mask that pulls the record index out of a file reference as an inline hex literal. It appears in four methods: reading a base entry, reading a run of entries, reading entries by start reference, and checking for the root directory entry. Nearby NTFS validation code has the same kind of bare magic numbers. I want these values defined once under meaningful names, so the code is easier to read and cannot drift out of sync.

Right now ReadMftBaseEntry, the segment-reading routine, ReadMftEntries and IsRootDirEntry each declare a local mftMask set to 0x0000FFFFFFFFFFFF. They AND it with a reference to drop the high 16 bits and keep the record index, which is then compared against 4, against TotalMftRecords, or against 5 for the root directory. The value is correct everywhere, but four copies of a sixteen-digit literal invite a typo that silently changes which records are addressed. The literal also tells a reader nothing about its meaning. I'll point each local at NetFSConstants.NTFS_MFT_REF_MASK. Keeping the local variables, rather than inlining the constant into every expression, leaves the surrounding logic exactly as it is. The constant has to be a UInt64 holding the same value so the bitwise AND and the comparisons behave as before. That probably means adding it to NetFSConstants if it isn't already there.

The same cleanup applies to the INDX validator, which compares the first Int32 of the data against 0x58444E49. I'll replace that with a cast of NTFS_RECORD_TYPES.magic_INDX to int. I still need to check that the enum's underlying value matches and that the cast to int doesn't change the comparison. None of this should change behavior. A test should check that the mask keeps the low 48 bits and drops the high 16, and that IsRootDirEntry returns true for reference 5 even when high bits are set.